When grid rows are turned into text, an empty cell is dropped along with its separator. Every value after a blank cell moves one column to the left, so the output no longer lines up with the column headers, and anyone reading or importing it gets values under the wrong fields. Empty cells should keep their position: each visible column should produce a field, empty if there is no value, so the column count stays the same for every row.

In each of the three row-building routines, the loop over Columns appends r.Cells[i].Value.ToString() plus a separator from StringDecoder.Decode, but only when Value is not null. A null cell produces nothing, not even the separator, so later fields slide left. There are two places per routine. One is the branch that uses the "\u000B" separator, where the sibling else already appends a bare separator. The other is the visible-column branch, which uses "\u0008" in the first routine and "-" in the other two. The sibling else shows the intended pattern: when there is no value, write the separator alone.

The smallest fix, and the one that fits the existing style, is to give each null check an else that appends just the same decoded separator that branch already uses. I won't fold everything into a single Value?.ToString() expression, because the parallel branches are written explicitly and should stay consistent. I keep each branch's separator exactly as it is, since those strings go through Decode and I don't want to change what the output contains. A sibling exporter builds comma-separated text with the same gap, and it gets the same treatment.

A test should export a grid that has null cells at the start, middle and end of a row. It should check that every row has the same number of separators as populated rows, and that the values after a blank cell stay in their original columns.